When a shape type forces a correction of vector B, the rectangle's corner points and edge lines keep the uncorrected geometry until the next edit. The points and lines that depend on B should match the corrected vector right away, so that drawing and hit-testing stay consistent with the shape's centre.

During construction, Points and Lines are built first. Then, if Shape is non-null, a switch on Shape.ShapeType corrects _vectorB. The centre (Shape.X and the rest) is then computed from the corrected VectorB. The comment admits that the corrected vector reaches Points only on the next change. So right after construction, Points[2], Points[3] and the lines using B reflect the old B, while the centre reflects the new one.

I'll rebuild the B-dependent parts right after the switch, inside the Shape != null block, before the centre calculation. Points[2] becomes BasePoint + VectorB and Points[3] becomes BasePoint + VectorA + VectorB. Lines[1] to Lines[3] are recreated with the same origins, directions and flags they are built with elsewhere, probably matching the earlier construction. I prefer this over running the switch before building Points, because the correction probably reads values set during that first build. The branches that leave B unchanged get redundant but harmless rebuilds. A test should construct a shape whose type corrects B and check that Points[2], Points[3] and Lines[1] to Lines[3] match the corrected VectorB straight away.